Custom attributes do not survive a write-then-read round trip. When a non-empty attribute set is written, the output wraps the CustAttrib elements in a second, nested CustAttribs element. On read, that inner start tag ends the loop before any CustAttrib is reached, so the set comes back empty. Reading should step into the nested CustAttribs element, collect its CustAttrib entries, and stop only at the end of the outer CustAttribs element, so written attributes load back intact.

Read clears the set and loops over the reader. A CustAttrib element adds an attribute. For CustAttribs, though, the node type is never checked and bContinue is set to false on any such tag, start or end. Write goes through WriteCustAttribsNode, which adds its own CustAttribs element when the set is non-empty, so the output nests CustAttribs inside CustAttribs. The reader therefore stops at the inner start tag and never reaches a CustAttrib. I could change Write to stop nesting, but files already written in that shape would still read as empty. Fixing the reader handles both shapes.

I'll keep a depth counter in Read. On a CustAttribs Element that is not IsEmptyElement, I increment it. An empty element produces no end tag, so counting it would leave the depth off by one. On an EndElement, I stop if depth is zero and otherwise decrement. This still assumes the loop starts just inside the outer CustAttribs, as it probably did before, since the outer end tag was already what ended it. I'll update the Read and Write summaries to describe the new behaviour. Tests should cover three cases. First, a written non-empty set reads back with the same attributes. Second, a flat, un-nested CustAttribs still reads correctly. Third, an empty nested CustAttribs element does not stop the loop early or leave it running past the outer end tag.